Once the quick search drop-down is showing results, clearing the search box leaves it open, so stale results stay on screen for text that is no longer there. Emptying the search box should close the results drop-down, the same way picking a result or pressing Escape does.

The home window builds mSimpleSearchWidget and subscribes to SearchExecuted and AdvancedOptionsSelected. It does not listen for text changes, so the drop-down held in mSearchResults stays up until a result is chosen or it closes itself. I want to subscribe to the widget's SearchTextChanged event. When the args say the text is no longer custom text (IsCustomText false) and a results window exists, I call DestroyResultWindow. That is the same teardown the closed handler already uses, so cleanup stays in one place. I probably should not reopen or rerun the search on every keystroke. Only the cleared state closes it, and a missing window makes the handler do nothing.

A test should check three things. Clearing the box destroys an open result window. Typing custom text leaves it open. Clearing with no results open does nothing. It is worth checking what IsCustomText means when the widget shows placeholder text.